Opening the player detail screen more than once stacks up duplicate snap-finished handlers on the stats scroll snapper. Every snap then runs SnapFinished several times. Each opening should leave exactly one handler, so a snap triggers one update no matter how often the view was opened.

When stats arrive, the controller stores userStats, calls statsContent.SetupStatsView, and then subscribes SnapFinished to statsContent.snapper.onMoveToSnapFinished. The snapper is the same object every time, and nothing ever unsubscribes. Each new batch of stats, such as a reopened detail view, therefore adds another copy of the delegate, and one snap fires SnapFinished once per opening. The existing comment already admits this.

The smallest fix is to unsubscribe the same method right before subscribing. Removing a delegate that is not attached does nothing, so the first call is fine. A delegate built from the same instance and method compares equal, so the removal matches the earlier subscription. I could use a "subscribed" flag or move the subscription into Awake, but that depends on when the snapper becomes available, which still needs a look. A remove-then-add keeps the change in one place. I'll update the comment too. A test should deliver stats several times, trigger one snap, and check that SnapFinished runs exactly once.